In the main menu UI script, the private coroutine that handles button presses and the empty interstitial helper have misspelled names. Those misspellings make the code harder to read and search. They should be renamed to correct spelling without changing any menu behavior.

Right now `ButtonClicked` starts a coroutine named `butttonClick`, with three t's. That coroutine plays the button sound unless the name is "Exit", waits 0.1 seconds, and then switches on the name. The "Play" case calls `showInterstitail`, which is an empty method, before it sets the character selection screen. Both names are typos. They cause friction when someone greps for the click handler or the interstitial hook, and someone who later fills in the ad call may not find the method.

I'll rename them to `buttonClick` and `showInterstitial` and update the two call sites so they match. `ButtonClicked` is the public entry point and is probably wired to UI button events by name, so I'm leaving it alone. The renamed methods are private, so nothing outside this class should reference them, but I still want a quick project search to confirm. No test needs new assertions. Clicking Play, the other menu buttons, and Exit should behave exactly as before.